Several test classes each carry a private copy of the same small routine for running raw SQL with positional parameters against the temporary test database, used to seed rows, update version records or drop tables. The copies have drifted apart: one closes its connection in a finally block, one leaves the connection open if the command fails, and one reuses the fixture's own open connection. I want a single shared way for any test to run setup SQL against the test database. It should always release its connection, so tests stop duplicating the code and no longer behave slightly differently from one another.

Right now ServiceMasterTest has a private Exec that gets a connection from Global.DAO.ConnectionFactory.GetOpenConnection, builds a command, adds one OleDbParameter named "p" per value, runs ExecuteNonQuery and then calls con.Close. There is no Try/Finally around it. ScreenTest has a protected Exec with the same body, but it closes the connection in a Finally. ControlMasterDAOTest has a third version that never opens a connection: it runs the command on the fixture's `con` field. So the three tests seed data in three slightly different ways.

The ServiceMasterTest version is the one I care most about. Its last test runs DROP TABLE on T0SVC01 and T0COD01, and other tests insert literal rows. If any of those statements throws, the connection stays open, and with a file-based OleDb database that can keep the file locked when the fixture's Dispose tries to clean up. ScreenTest's version already handles this correctly, so I'll use it as the single copy.

All three fixtures already hold a TempDatabase instance (`db` in the DAO tests, `database` in ScreenTest), and TempDatabase is what sets the DataDirectory the connection factory resolves against. So the helper belongs there as a public Exec(sql, ParamArray values), opening and closing its own connection in a Try/Finally. That ties "run SQL on the test database" to the object that owns the test database. I'd rather not make a shared static utility module, because it would reach the same connection factory with nothing tying it to a live temp database. TempDatabase needs `Imports System.Data` for IDbConnection and IDbCommand. I still need to check whether OleDbParameter resolves through a project-level import or needs an explicit System.Data.OleDb import.

In ScreenTest, the `database` field goes from Private to Protected so subclasses can call database.Exec. SetOffice, SeedService and SeedEnterprise switch to it. RegisterServiceTest, and probably other screen tests, call the inherited Exec directly, so every one of those calls has to change to database.Exec. Otherwise the build breaks. I'll search the test project for any remaining bare Exec calls. In ServiceMasterTest and ControlMasterDAOTest, every call becomes db.Exec.

The edge case that needs care is ControlMasterDAOTest. Its seeding used to run on the same `con` that the DAO calls use, and now it runs on a separate connection that is closed before the DAO reads. In VersionIsReadAndUpdatedInTransaction the insert happens before con.BeginTransaction, so no seeding SQL runs inside that transaction. The one thing to check is that rows committed through another OleDb connection are visible right away to the long-lived `con`. Those are autocommit statements on a closed connection, so that is probably true. SqlErrorSurfacesAsDAOExceptionWithEKD002 drops T0VER01 from the other connection, and the DAO call on `con` should then fail with EKD002 as before. I'll confirm that no schema caching hides the drop.

No new test is really needed, because the existing suites pin the behavior down. Inserts into T0SVC01, T0SVC02, T3SKM01, T0LMT01 and T0TNK01 must still be visible to the code under test. The T0VER01 updates must still flip IsLoadedForTry2 and IsLoaded. The drop-table tests must still raise BusinessException and DAOException with the same messages. If the whole suite passes, with test parallelization still disabled, and the temp directory is cleaned up without a locking error afterward, the consolidation is sound.